The message classes in AppDataContract are cluttered with redundant `(int)` casts on integer literals. These appear on class ids in `getClassDef`, on field-id comparisons, on the ids returned from `getNameToFieldId`, and in some files on `switch` case labels. The casts do nothing, because the literals are already `int`. They make the generated-style code harder to read, and they suggest a conversion is happening when it is not. I want these classes, starting with LogFileProperties, to use plain literals throughout. Every class id, field id and bucket must stay exactly the same, so peers keep interoperating.

In LogFileProperties, every place that names a numeric id, apart from the `Fdef` constructor calls, wraps it in `(int)`. That includes the class id 505633811 passed to `Cdef` in `getClassDef`, and the three field ids 1678391, 14805687 and 4067569. Those field ids are compared against `fieldId` in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, and `getNameToFieldId` returns them for "fileVersions", "fileSizeInMB" and "debugLevel". Every one of these literals fits in a 32-bit signed int, so C# already types them as `int`. The cast is a no-op that the compiler folds away.

There is no runtime bug here. The need is readability and consistency. A reader seeing `(int)1678391` reasonably wonders whether the source value was a long or an unsigned type that needs narrowing, and it never is. The `Fdef` constructor calls in `getFieldDef` already pass the bare literals, such as `new Fdef("fileVersions", ..., 1678391, false, false)`. So the same file states the same id two different ways. Dropping the casts makes the comparison sites match the descriptor sites.

I am keeping the switch-on-`fieldId % 10` bucketing and the nested equality checks exactly as they are. The doc comment ties the buckets to the last digit of each id, and that structure works. Restructuring it, for example into a dictionary lookup or a single switch on the full id, would be a behavioural refactor across many classes. That is not what is being asked for.

The casts that remain are real conversions and must stay: `(int)fieldValue` in `setFieldValue` unboxes an `object`. In the sibling message classes, similar casts such as `(System.Collections.Generic.List<long>)fieldValue` and `(XmlManagedMsg.PrimitiveType)13` also stay. Only casts applied to integer literals go, including `case (int)9:`-style labels where they exist in other classes. This class's case labels are already bare. The other message classes in the namespace, such as MM_SMIsToBeCopiedSnapsAvail, MM_SMIsToBeCopiedSnapsAvailResp and SetComcellNotificationResp, get the same treatment so the namespace reads uniformly. I should probably sweep the rest of AppDataContract for any leftover `(int)` literal casts too.

The edge case to watch is a literal too large for `int`. There, removing the cast would change the type to `uint` or `long` and alter overload resolution or comparisons. That does not apply to a negative id written with a cast, because a negative literal within range is still `int`. Every id I touch is a positive value below int.MaxValue, so the types are unchanged. The class id comment says the id must stay stable for peers, and no numeric value changes, so the wire format is unaffected. I must take care not to alter a digit while editing.

For tests, a round-trip per class is enough. `getNameToFieldId` for each field name should return the same id, and that id should be accepted by `getFieldDef`, `getFieldValue` and `setFieldValue`. `getClassDef` should report 505633811 for LogFileProperties, and the corresponding ids for the other classes. Setting `fileSizeInMB` through `setFieldValue(14805687, ...)` and reading it back should work. An id sharing a bucket but differing in value, say another id ending in 7, should still be rejected.